The filament list code in the view layer uses throwaway local names that say nothing about what they hold. The three column headers are called ch3c1, ch3c2 and ch3c3. The index read before deleting a row is called sInd. Anyone reading the column setup has to work out from the widths which header is the checkbox column, which is the name column and which is the scroll-bar spacer. The same goes for what sInd tracks. I want these locals renamed to say what they are, with the behaviour exactly unchanged, so the list layout and removal logic are easier to follow and maintain.

Today the constructor clears listFilaments, sets OwnerDraw, and adds three ColumnHeader objects. The first, ch3c1, is 30 pixels wide and holds the checkbox. The second, ch3c2, gets the list width minus the first column and minus SystemInformation.VerticalScrollBarWidth, so it is the name column. The third, ch3c3, is exactly one scroll bar wide and acts as a spacer. A later method adds that same spacer again when the list's Width equals its ClientSize.Width and only two columns remain. It reuses the name ch3c3, which ties the two places together only by the opaque name. The removal path stores the selected row's Index in sInd before RemoveAt. It then steps sInd back by one if it was above zero, and selects and scrolls to that row.

The need is readability, nothing more. I'm renaming ch3c1, ch3c2 and ch3c3 to checkColumn, nameColumn and spacerColumn, and sInd to selectedIndex. I'm using spacerColumn in both places the spacer is created, so the two sites clearly refer to the same concept. I considered pulling the spacer creation into a shared helper, since it is duplicated. I'm keeping this to pure renames, though, so the change stays trivially reviewable and carries no behavioural risk. The surrounding comments already explain the width arithmetic and the reselection rule, and they read better against the new names. The same kind of tidy-up is happening in neighbouring view code: a hover flag becomes Hovered, and the STL save locals become model, driveRoot, minFreeSpace and freeOnDrive. This file fits that effort.

Edge cases are unchanged by construction. The later method still adds the spacer only under the Width == ClientSize.Width and Columns.Count == 2 condition. After a removal, the previous row is still chosen, or row 0 when the first row went. The else branch still handles the empty list. These are locals, so nothing outside the methods can depend on the names. I still need to check that no other local in the same scope already uses selectedIndex or the new column names.

Behaviour is meant to be identical, so any test would pin down the existing behaviour. The column widths should come out as 30, then the width minus 30 minus the scroll bar width, then the scroll bar width. Removing a middle row should select the one before it. Removing row 0 should select the new row 0. Removing the last remaining item should take the else path.